Several spots in the JTL Wawi integration are cluttered. In the delivery-status name lookup, and in the places that load a TArtikel for an article or for a variation combination's parent, the code casts objects to WawiObject just to read WawiId. The language lookup also goes through a throwaway temporary variable. This makes the code harder to read and review. The goal is to make these spots read plainly, with no change in behaviour: the same IDs passed, the same language fallback and the same inactive-article filtering.

Right now the delivery-status lookup computes the language id into a local `num`, copies it into `iLangID`, and then calls TLieferStatus.GetNamenBySprache. Both reads of the language go through `((WawiObject)shopSettings.Language).WawiId`. The three TArtikel.GetById calls do the same kind of cast: on `item`, on `vako.Parent` and on `item.Parent`. The casts probably add nothing. These types look like they already expose WawiId through WawiObject, so member access should resolve to the same property. I still need to confirm that none of them hides WawiId with a `new` member of its own. If one does, dropping the cast would read a different property and change what reaches GetById.

My plan is to remove the redundant upcasts and fold the temporary into a single `iLangID` assignment. I'm keeping the conditional exactly as it is. An id of zero or below still falls back to TSpracheUsed.GetIdStandard(wawi), and to 1 when that returns null. The `filterNichtAktiv` expression stays untouched, so Mod, Lazy and Replicate still load inactive articles, and null results still reach the existing inactive handling. I'm not going to add a helper or refactor the logic, because the aim is readability without risk. The same kind of tidying is happening in the storno code in another file, where temporaries are inlined and a decimal cast is dropped.

Since behaviour should not change, a test should pin down the boundary cases. A language WawiId of 0 and a negative one should both use the standard language. A missing standard language should give id 1. A positive id should be passed straight through. For articles, GetById should get the item's own WawiId, or the parent's WawiId for variations, with the same filter flag for each ActionValue as before.